The startup intro plays only when a build setting, BuildInfo's ShowIntro, is switched on. It is off in the test host, so a game started from the Startup scene there goes straight to the main menu. That is not what players see. The story-media tests have to turn the setting on and reset it afterwards, and every other test that starts from Startup skips the intro without anyone meaning it to.

Starting from Startup should play the intro before the main menu, with no per-test switch. The titles and both subtitles should show, and the intro's skip button should still cut it short.

Right now IntroPlaysAtStartupThenTheMainMenuLoads and SkipButtonsCutTheIntroAndTheEndingShort each set BuildInfo.Instance.ShowIntro to true. Each then loads Startup inside a try block and sets the flag back to false in finally. That pattern tells me the intro is gated on that flag, and the flag is off by default in the test host. Everything else that boots through Startup gets a shortened start that doesn't match the real game. The intro tests only pass because they temporarily change global state.

I want the intro to be the normal startup path, so these tests can just call GameHost.Reset and load Startup. I'd rather not keep the toggle and move it into GameHost.Reset. That would keep a debug-only branch alive and keep the tests exercising a configuration chosen for them, not the one that ships. I still need to look at where ShowIntro is read: the startup logic has to stop skipping the intro in this environment, and any other callers of the flag need checking.

The knock-on effect is timing. StartTests' startup test currently waits 3 seconds before calling MainMenu.NewGame. With the intro playing, the main menu arrives much later, so that wait has to grow to about 12 seconds to cover the intro. Other tests that load Startup and expect the main menu quickly probably need the same treatment. Tests that start via GameHost.StartNewGame or load levels directly are probably unaffected. The skip test still relies on the skip button existing under IntroVideoMovie after 2.5 seconds, and on the main menu loading within 3 seconds of the click. So the skip path must not depend on the removed switch either.

The intro test should pin down three things. The main menu is reached within 20 seconds. Along the way, text elements show the localized PublisherName2 and DeveloperName. Both SINTRO_01_TEXT and SINTRO_02_TEXT appear as subtitles, which proves the layout gives the track and video their full length. The skip test should confirm that clicking the button mid-intro reaches MainMenu quickly and then continues into a new game. With no cleanup needed, the try/finally blocks go away, and a failing assertion can no longer leave shared flag state for later tests.